The wall mode tests reach into the control's generated resources class with reflection. They swap out its private resource manager in a static constructor so that each icon carries its resource name in Tag, and then assert which icon the execute button shows. This ties the tests to internals of the control assembly and changes process-wide state that other tests share. The wall mode tests should stop doing this while still checking that the execute button's tooltip shows the correct start or stop text for the current mode.

Right now WallModeTests has a static constructor. It finds the type "VirtualMatrixControl.Properties.Resources" in the VideoWallPanel assembly, gets its non-public static field "resourceMan", and replaces it with a nested NamedIcons subclass of ResourceManager. NamedIcons overrides GetObject so that each image comes back with its resource name in Tag, because the placeholder images look alike. The verification helper then asserts that BackgroundImageSet[3].Tag on m_btnExcuteWallMode is "icon_play" when the mode is WALL_STOP and "icon_stop" otherwise. This depends on a private field name in generated code that the test does not own. It also changes state for every test that runs afterwards in the same process. And it assumes GetObject always returns an Image, since it casts before setting Tag.

I am removing the whole hook: the nested class, the static constructor, and the System.Reflection using, which nothing else here appears to need. The icon assertion goes with it, because once the hook is gone there is no dependable way to tell the images apart. I considered two other options. One is to compare the pixels of the image against a resource fetched separately. The other is to keep the hook but scope it to a fixture. Both add fragility, and the icon choice and the tooltip most likely come from the same branch in the tab.

What is left to check is the tooltip. The helper computes strTip from Language.GetInstance().GetText, using "IDS_CMS_START" when the mode is WALL_STOP and "IDS_CMS_STOP" for every other mode. It then compares that to ToolTipText. The mode, layout UID and gateway assertions above it stay the same. Any test that uses this helper still covers both the stopped and the running branches through its mode arguments.